Several internal names in the add-in misdescribe what they do, which makes the change-tracking and recalculation code hard to follow. The dictionary of bound formula cells whose results go back to the server after recalculation, and the helper that marks such cells, are spelled "right back" when they mean "write back". The workbook's tree panel control carries a stray numeric suffix. A call in the connection-handling branch has a name that says nothing about what it does. I want these to read plainly, with no change in behaviour and with existing workbooks still working as before.

The worksheet change handler uses the per-workbook dictionary `vpRightBacks`, keyed by sheet code name and then by value name, to remember formula cells bound to "AF." named ranges and to other tracked values. The first registration for a name is kept; later edits do not replace the stored VPCell. After recalculation, the handler in another part of the add-in walks the same dictionary and sends back the results of formula cells that are not errors. Nothing in that flow is "right"; it is a write-back, and the misspelling leaks into the comment above the skip check and into the helper `AddRightbackToFormulaCell`, which runs after `ProcessNamedRanges`.

I rename the field to `vpWriteBacks` on WorkbookData and update every use. In this file that means both registration blocks, the range-level one and the per-cell one, and the explanatory comment. The recalculation handler also needs updating. While I am in that handler I rename its local `workbook` to `wbData`, so it matches the WorkbookData naming used here, and I rename the selection handler's `use` to `workbook`, since that variable really is the Excel workbook. The helper becomes `AddWriteBackToFormulaCell`. Its definition has to be renamed with it, and I need to search for any other callers.

One thing I deliberately leave alone is the "VPRightBack." prefix in cell comments that marks formula cells to skip. That string is data. It is probably written into comments that already sit in users' saved workbooks. Changing it in the code would make the skip check miss those cells, and they would start echoing their own values back. So the comment in the code can say `vpWriteBacks`, but the marker text stays exactly as it is.

`TreePanelView1` on WorkbookData becomes `TreePanelView`. The initializer that assigns `treePanelModel.View` needs the new name, and so do the uses in this file. Those are the node-expansion switch for depth 3 and 4 selections and the Dispatcher block that sets `FocusedRowHandle` through `GetRowHandle`. There is no second view that the suffix would tell it apart from, so dropping it is just noise removal. I still need to check XAML bindings and any reflection or string-based lookups of the property name, because the compiler will not flag those.

In the branch near the top of this file, the else path calls `BusStop()`. That name gives no hint that the code is probably tearing down the client connection, so I switch the call to `ClientDisconnect()`. I need to confirm that `ClientDisconnect` exists and does what `BusStop` did, or rename the method itself and update any other callers. Otherwise this stops being a pure rename. If other code still relies on `BusStop`, I either update it too or leave it as a thin forwarder.

None of this should change behaviour, so the build is the first check. Any missed reference to the old field or property names fails to compile. A test should still cover a few things. Editing a bound "AF." cell registers it in the write-back dictionary only once per name. A cell whose comment starts with "VPRightBack." is still skipped. After recalculation, non-error formula results are still sent and stored. Selecting a depth-3 or depth-4 node still expands the right row in the tree panel.